The drawing code is cluttered with redundant casts: Bitmaps cast to Image before being handed to TextureBrush, Graphics.FromImage, or BackgroundImage, and brushes cast to Brush for FillPath. This noise makes the painting routines harder to read. Behaviour should stay exactly the same, just cleaner.

In this method I copy the bitmap b into b2 with new Bitmap((Image)b), build a TextureBrush from (Image)b2, and then point g at the copy with Graphics.FromImage((Image)b2). Bitmap already derives from Image, so each of these casts is an implicit upcast that the compiler inserts anyway. Removing them changes neither which overload is picked nor the runtime result. I'm leaving the rest of the method as it is, including g first being set from Child1.child.CreateGraphics() and then immediately reassigned. That is a separate concern, and I don't want it in a pure readability pass.

The same pattern appears elsewhere, and I'm cleaning it in the same pass. FillPath gets its brush uncast, and the TextureBrush and BackgroundImage calls lose their Image casts. The ((TextureBrush)tBrush).ScaleTransform calls become direct, which probably means tBrush is already declared as TextureBrush; I should confirm each declaration before dropping those casts. Nothing new needs testing. A build plus a quick visual check of the Stretch and Tile fills should be enough.